Copying a line item in SmartSelect between projects and libraries produces wrong data or stray database writes in several places. The Selection_Additional and PRICING inserts run even when the copy direction does not produce a new INSERT statement. A library source can re-read pricing with whatever query text happened to be left over. Empty DateTime values in the last column are stored as the text 'null' rather than a real null. String values in one insert path have their quotes doubled twice. Copies in every direction should write only the rows that direction calls for, with correct values.

The copy routine builds INSERT statements piece by piece in sbInsert1 and sbInsert2 and passes them through a single queryStr variable that many sections share. For Selection_Additional and PRICING, the INSERT text is assigned only when the direction is project-to-project or library-to-project. InsertRecord, however, is called outside that if. For project-to-library or library-to-library copies, it executes whatever is still in queryStr, which is probably an earlier SELECT or INSERT. That either re-runs a previous insert against the project file or sends a query that was never meant as an insert. The comments already say as much: "For library targets InsertRecord receives the last query text left in queryStr."

The pricing read has the same flaw in reverse. The SELECT from PRICING is assigned only for project sources, but FillDataTable runs regardless. A library source therefore fills dsCopy from stale query text. My fix is to move each execution call inside the branch that builds its query. For the pricing read, I clear dsCopy.Tables before the branch, so a library source ends up with no tables. The existing check on dsCopy.Tables.Count > 0 then skips the row loop cleanly. I could reset queryStr to empty before each block, but that would still call the database with an empty string. Scoping the call to the branch matches the intent the comments describe.

Two value-formatting bugs sit in the same routine. In the service condition insert and in the later block that mirrors it, an empty DateTime in the last column is turned into "null" and then wrapped in quotes. The column then receives the literal text 'null' instead of SQL NULL. I emit value1 unquoted when it equals "null" and quote it otherwise. One edge case: a genuine string whose value is "null" would also lose its quotes. But this branch only handles the DateTime path after value1 was set from an empty value, so that seems acceptable. The non-last DateTime columns probably need the same check; I still need to look at how they format empties. In the string branch further down, value1 has already had its quotes doubled earlier in that path. Calling Replace("'", "''") again turns one apostrophe into four, so I drop the second replace and use value1 as it is.

I also need to confirm what happens right after the moved InsertRecord calls. The StringBuilders are reset to new instances in the Selection_Additional section and set to null in the pricing section. Both resets stay outside the if, so the next iteration starts clean whatever the direction. For pricing, sbInsert1 and sbInsert2 being null is fine as long as they are recreated at the top of the row loop, and I should confirm that.

Other sections of this method probably follow the same shared-queryStr pattern. After this change I should scan the rest of the method for any FillDataTable or InsertRecord call sitting outside its direction check.

Tests should cover several points. A library-to-library and a project-to-library copy must not add Selection_Additional or PRICING rows to the project file, and must not duplicate earlier inserts. A library-to-project copy must not read pricing. A row with an empty last DateTime column must store a real NULL. A string containing an apostrophe must round-trip with a single apostrophe.